Dragging a wall corner (connector) in the floor-plan editor sometimes fails to end when the mouse button is released. The app then stays in the dragging mode, the corner does not snap to the grid, and the walls are not redrawn. This happens intermittently, on some releases but not others. Every release after a corner drag should reliably return to navigating, snap the corner, play the sound and redraw the areas.

Right now the release check lives inside FixedUpdate, within the block that follows the mouse while `moving` is set. Input.GetMouseButtonUp(0) is only true during the single rendered frame in which the button comes up. FixedUpdate runs on the physics timestep, not once per frame, so some frames have no fixed step at all. If the release lands in one of those frames, the check never sees it. In that case `moving` stays true, usageMode never goes back to navigating, and GridSnap and DrawAreas are skipped.

I'll move the release handling into Update, which runs every frame, and guard it with `moving` so only the dragged connector reacts. The position-following code can stay in FixedUpdate. The test should repeat the drag-and-release several times in a row so that some releases fall in frames without a fixed step, and assert after each one that usageMode is navigating and the corner is snapped. The existing single-drag test checks only one release, so it isn't enough.